The demand report comes back empty whenever only one side, either the X objects or the Y objects, has entries. The same demand can also appear as several rows when its source rows are not consecutive. The report should show data whenever either side has objects, with exactly one row per demand.

Right now ITSM_DemandReport returns early if xObjectRefs or yObjectRefs is empty. So a demand set that only fills one axis yields nothing, even though the other axis has useful data. Only an empty X side and an empty Y side together mean there is nothing to report, so the guard should require both counts to be zero. I still need to check that the code after the guard copes with one empty ref array. Loops over an empty array are probably fine, but any indexing or lookup that assumes a non-empty side has to be checked.

The loop that builds resDs starts a new row only when there is no denRow yet or denRef differs from the previous denRow's reference. That assumes ds is grouped by reference, and nothing guarantees it. When rows for the same demand are interleaved, duplicate rows appear. I'll look up denRef with resDs.Rows.IndexOf and reuse the existing row when it is found. That keeps one row per demand no matter the order, and copies values only on first creation.

Tests should cover three cases: only X objects present, only Y objects present, and interleaved rows for the same demand collapsing into a single result row.